The player's money lives only on the inventory component, so it is lost between levels. The menus and the shop have no player object to read it from. Money should persist across levels and be readable from the menus without a player in the scene.

Right now PlayerInventory keeps money in a private int field, m_Money. GetMoney returns it, and AddMoney adds to it and then fires OnMoneyChanged. That value disappears when the component goes away, for example on a level change. The extras menu reaches it through PlayerStatus.Inventory, which needs a live player. The shop test has to build a fake tagged Player with vp_FPSPlayer and PlayerInventory just to give it money. I could make the field static, but that would still not survive a restart. So I will back money with SlotManager's local int storage, under a public key constant that other code can share. GetMoney reads it with a default of 0. AddMoney writes the current value plus the amount, then raises the event with the fresh value.

ExtrasMenuScript.UpdateMoney should read the stored key directly, not go through PlayerStatus. The shop test can now set the key instead of constructing a player. A test should check that money set before any player exists is what GetMoney and the menu report. Overflow on large sums is unchanged from before.